The PVE pick-card reply (message 13190) carries the cost of the next pick after the reward, but the client drops that value. Screens therefore cannot show or check what the next card pick will cost. Read and expose that cost with the rest of the reply.

Today pNetMsgPVEPickCardRespone.FromBytes reads the result byte and the PVE3StarReward2 fields. Those are reward_type as an Int16, then reward_id and reward_count as Int32s. It stops there. The server's reply now carries a further 32-bit value after reward_count: the cost of the next pick. Because the parser ignores it, any handler or screen that wants to show or gate the next pick has nothing to read. The fix is a public next_cost int on the message, read with BitConverter.ToInt32 at the current offset, advancing n by 4 like the other fields. It sits on the message itself rather than on the reward struct, because it describes the next draw, not this reward.

The handler that builds the pNetAction for this reply probably needs a look, so it can pass next_cost on to the UI. A test should build a 13190 body with known reward values followed by a cost. It should check that next_cost comes out right and that the earlier fields are unchanged.